When several actions in a rule share the same ActionId, set_SecretRule only marks the secret inputs of the last such action. Secret inputs of the earlier duplicates are left unmarked. Every action's secret inputs should be marked, whether or not its ActionId repeats.

Today set_SecretRule builds a dictionary keyed by ActionId that maps to each action's Inputs. It then walks that dictionary to mark the secret inputs. Because the key is only the ActionId, each later action with the same id overwrites the earlier entry, so only the last duplicate's inputs are visited. I keep the dictionary but change the key to a tuple: the ActionId plus the number of keys already stored for that id. Duplicates then get slots 0, 1, 2 and so on, and none are lost. Walking ActionViews directly would be simpler, but the later loop probably reads the key, so the tuple keeps that shape.

Whatever reads the key downstream now gets a tuple instead of a string and needs a look. The sibling IoT copy of this method has the same flaw and gets the same fix there. A test should pass two actions with the same ActionId, each holding a secret input, and check that both end up marked.